When a file is received or saved, there is no single place that says which folder to use. If the user's configured "save as" folder is empty or has been deleted, downloads have no sensible target. I want a default download folder that falls back to the app's standard file save folder. I also want a current save-as folder that is remembered and persisted when the user picks a new one.

Right now the file proxy only runs its constructor and Init. Anything that needs a download folder has to read AppInitProxy.Instance.FileSaveAsPath itself and cope with it being empty or stale. I'll add two properties. DefaultDownloadDir reads FileSaveAsPath on every get and falls back to ChatProcess2.FileSaveDir when the path is null, empty or fails Directory.Exists. Checking on each read means a folder deleted mid-session is noticed. SaveAsDir lazily takes DefaultDownloadDir the first time it is empty and then keeps that value. Its setter stores the new folder both locally and into FileSaveAsPath, so the choice survives a restart.

One edge case: once SaveAsDir has cached a folder, it does not re-check that the folder still exists. Callers that write into it should probably still verify or create the directory. Download and save-as dialog code probably needs a look so it uses these properties instead of reading the setting directly. Tests should cover three things. First, an empty or missing configured path yields ChatProcess2.FileSaveDir. Second, an existing configured path is returned unchanged. Third, setting SaveAsDir updates FileSaveAsPath.